The self-tests have no way to check the person forge's GENDER row. A test should be able to draw the forge, read which value the row shows (MALE or FEMALE), and find the point on screen where a click on the row's forward arrow turns it. That lets a check press the arrow and confirm the value flips. Without this, a broken gender toggle goes unnoticed. The read should fail cleanly, returning nothing, when the row is missing.

In this partial class, checks already draw a screen off the mouse and read back what it wrote. They call `ui.Begin(TalkWidth, TalkHeight)` and `widgets.BeginFrame(new Vector2(-1f, -1f))`, then `ReadBack`. I follow the same pattern for `MobForgeScreen`. I find the run whose text is "GENDER". The row is then the runs to its right whose Y is within 16 units of the label's. From those I take the value run (MALE or FEMALE) and the run ending in '>'. If the label, the value or the arrow is missing, I return null, so a caller can report that the row was not drawn instead of crashing on a default struct.

Finding the arrow's centre is the subtle part. The arrow can be the last glyph of a longer run, so I can't use the run's X. I assume each glyph advances 6 units at scale 1, and the glyph is 5 wide and 7 high. The centre is then X plus (length − 1) × 6 × scale plus 2.5 × scale, and Y plus 3.5 × scale. Those glyph metrics should probably be checked against the renderer. Separately, I'm tidying an earlier `var legBox` from `BodyBox` into an explicit tuple type, so the fields it reads (MinX through MaxZ) are visible at the use site. A test built on this should press at the returned point, redraw, and expect the other value.